Firmenbuch ErvApp version 7 is open-ended: it has no end date in the live system or the test system. Once the 2.44 release takes effect, filings must no longer be built with version 7. Version 7 should end exactly at that activation date in both systems.

Right now the V7 VersionInfo returns null for both ValidUntil and TestSystemValidUntil. That means V7's validity window never closes, so date-based lookup in ErvAppVersionManager has no reason to stop treating V7 as current. The fix is to close the window at the 2.44 activation date. I'll use the existing Constants.Activation_2_44 rather than a literal date. That way the end of V7 and the start of its successor come from the same value and cannot drift apart. I still need to confirm that the next version really takes that constant as its ValidFrom, so there is no gap or overlap between them.

I'll set TestSystemValidUntil to the same date. If it stays null, the test system uses whatever the live system uses, but setting it makes the intent explicit. A test should pin down two things. First, one minute before V7's ValidUntil the manager still returns V7. Second, one minute before V7's ValidFrom it does not. At the current date, the newest version should win.